The shared utility library our projects reference has been renamed from AmirLibrary to WelmeviaLibrary, and its validation and SQL namespaces were renamed with it. The main SMS window still refers to the old names, so it no longer builds against the current library. It needs to be brought in line with the renamed library.

FrmMain imports AmirLibrary, AmirLibrary.AmirSetting and AmirLibrary.AmirValidation. The birthday SMS routine also calls AmirLibrary.AmirValidation.Validating.GetFarsi by its full name to normalise the template text, before the "**نام_مشتری**" placeholder is replaced with the customer name. Because the library is now WelmeviaLibrary and the validation namespace is WelmeviaValidation, these references no longer resolve. The fix is a straight rename with no change in behaviour. I could rely on the imports and shorten the GetFarsi call, but keeping the fully qualified form matches the other updated files and avoids ambiguity with similar helpers in ERP_Common.

Not every inner name changed. One of the other files still uses AmirErrorManager.AmirErrorManagerClass under the new root, so I only rename what the library actually renamed. AmirSetting probably keeps its name, but I should check that before building. Other files across the solution need the same treatment, including the AmirSQL-to-WelmeviaSQL change. A build is the real check here. A quick run should also confirm the birthday text still comes out in Farsi with the customer's name filled in.